The main window must end cleanly however it is closed. Choosing Close from the menu should leave the form fully released. Closing the window directly should also release it, but only after every Closing handler has run on a form that still exists. Otherwise shutdown can leak resources or fail partway.

There are two ways the main form can end, and I want both to behave the same. One is the "closeToolStripMenuItem" menu entry. The other is an ordinary Close() on the window. I still need to read MainForm's click and closing handlers to see which path misbehaves. Perhaps the menu click does not go through Close() and leaves the form undisposed. Perhaps the closing path tears the form down itself, so code listening to Closing sees a form that is already disposed. Either way, the fix is to route the menu click through the normal close and let the framework dispose the form afterwards. Disposing the form by hand inside a handler is the wrong way.

The test should pin down both paths. First, after PerformClick on the Close item, the form reports IsDisposed. Second, a fresh form is shown, a Closing handler is attached that records IsDisposed, and then Close() is called. The recorded value must be false and the form must be disposed afterwards. Conf.Reset() at the start keeps the settings folder clean between runs.